The job list screen has behaviours that no test covers. Scanning a plain job code should add the job, show a confirmation toast and reload the list. Scanning a MiteRen code whose container is not in the list should be refused with an error and no server call. A failed reload should show the server's message and keep the rows already on screen. Today a regression in any of these would go unnoticed. The navigation assertions also depend on the exact "== " prefix of the page header, which is likely to change. They should keep checking which page opened without tying themselves to that header text.

These tests drive a simulated phone through `PhoneHost`: `phone.Run` commands such as "tap icon", "scan …", "answer Yes" and "show". The assertions work on the text the host prints back, and backend calls are counted with `Sample.Count` or read from `phone.Backend.Requests`. Several navigation tests check that a page opened by looking for a string like "== (NewJobDetails)" or "== (CheckList)" in the "show" output. That ties them to the exact header line, including the "== " prefix. The parenthesised page name is what actually identifies the page. If the header gains anything between the prefix and the name, which probably happens once pages carry a title, these tests break even though navigation still works. I will relax every such check to match only "(PageName)", and "(ZENVIVELParcelPopUp, modal)" for the modal. The same edit is needed in the sibling test file for "(CheckList)" and "(FleetCheckList)". Checks that name a real title, like "== Fuel Cost", stay as they are, because they assert the title itself.

The bigger gap is the job list screen. Its scan handling has three outcomes that nothing pins down. The MiteRen path already has a test that confirms delivery and opens NewJobDetails. There is no test for a plain job code, none for a MiteRen code that does not match a listed container, and none for a reload that fails.

For a plain code I open "JobList", tap the icon and scan "JOB123". The output should include the toast "[device] toast: Job added to job list.". Exactly one GET to "add/Job?code=JOB123" should be made. "Haulage/JobList" should be fetched twice, once on open and once on the reload after the add. Counting two fetches, rather than only checking the toast, is the point: it proves the list really reloads.

For the unmatched MiteRen case I scan "MiteRen;P1;D001;TGHU0000000". That container is presumably absent from the sample list, so the screen should show "[alert] Error: Container No. does not exist in Job List. [OK]". I assert that no request path starts with "miteren/". The check has to happen locally, before validation, so nothing should reach the validate endpoint at all. Asserting that no call was made is stronger than checking for one particular URL.

The reload failure needs the backend reply to change partway through the test. I build the data folder myself with `TestData.Folder(Sample.Menu(...))` so I can keep its path. After "row 1", I overwrite Haulage/JobList.json with a body whose Message is "Server busy" and whose Result is null, then run "refresh". The alert should read "Error: Server busy [OK]". After answering OK, "show" should still report "listView: 2 rows". The edge case here is a null Result after an error. It must not clear the list that was already loaded. I take two rows to be what the sample currently holds, based on the assertion. If the sample data changes, that number needs revisiting.

A related path lives in the other test file: an "Invalid Session !" reply to Download/Menu. That test asserts the error alert appears at start-up. It asserts that after OK the user's name label ("Ali Bin Ahmad") is no longer on screen, and that the menu is requested only once. That last count shows answering OK does not set off a retry loop. Whether the app code already behaves this way in each case still needs a look when the tests run.